The code that exports file names from a folder into Excel is hard to read and maintain. The column bookkeeping uses opaque names: a counter called j2 and eleven indices called c01 to c11, so you must cross-reference the if blocks to see which property each column holds. The form's Load handler is still named after a "GetFilenamesInCells" form instead of this form. Two dialog locals also carry a stray "1" suffix. Please give these descriptive names that match the form and the properties, without changing how columns are chosen, ordered, filled, headed or formatted.

Right now the worker reads eleven boolean settings, one per file property. It keeps a running counter j2 and eleven indices c01 through c11, each starting at -1. For every enabled property, in a fixed order, it increments j2 and adds it to that property's index, so enabled columns get packed zero-based positions with no gaps. j2 then sizes the results array, bounds the header-row range, and the cNN values address the fill loop and the header cells. The logic is fine. The trouble is that nothing in c07 says "file size in bytes". Readers have to keep the mapping in their heads across four separate blocks, and the existing comments even have to spell it out with a worked example.

The Load handler has the same kind of problem. It is called FormGetFilenamesInCells_Load while every other member refers to FormGetFilenamesFromFolder, as does the closing handler wired next to it. The locals formInfoLicence1 and formGetFilenamesFromFolderSettings1 carry a designer-style numeric suffix that means nothing for a short-lived dialog instance.

I'm choosing a straight rename: j2 becomes columnCount, and each cNN becomes column plus the property name, such as columnFullPathFileName and columnFileSizeInBytes. The code does suggest a more structural fix. The eleven parallel if blocks could collapse into a table of property descriptors, or the indices could live in an array keyed by an enum. But that would change control flow across the index assignment, the fill loop, the headers and probably the format section. The comment warns that a property must keep the same index in every block, so restructuring raises the risk of silently shifting a column. A rename keeps every comparison, increment and guard identical. Because each index still sits beside the flag that sets it, a wrong pairing is easy to spot.

The arithmetic has to stay exactly as it is. The counter is incremented before being added to -1, and every write into results remains guarded by the same flag that assigned its index, so an index of -1 is still never used. The results array is still created with one column per enabled property. The header range still runs from column 1 to the count, and the header cells still use index plus one. I keep the comments but reword them to use the new names, including the worked example: with only FullPathFileName, FileName and FileSizeInBytes selected, those columns get 0, 1 and 2 and the count is 3. I also update the closing comment that talks about "the same cNN values".

Renaming the Load handler means the designer file must wire this.Load to FormGetFilenamesFromFolder_Load, or the build breaks. I also still need to search the project for any other reference to the old handler name. The dialog renames are local to their blocks, so nothing outside them changes.

There is no new behaviour to test, so the test should pin down equivalence. For a few settings combinations, such as all eleven enabled, only one enabled, and the three-property example above, the exported sheet should have the same column count, header text in the same columns and the same cell values as before. The Load handler should still fire and apply the RememberFolderPath setting. A clean build confirms that no stale reference to j2, any cNN or the old handler name remains.